The language caption for the pause and help pages sits at a fixed spot (x 36) in the level, so it shows during play instead of only with the pause menu. Also, when an achievement unlocks, the unlock bar slides into view but the achievement's name stays behind. Both should move with what they belong to.

Right now `background_language` is a standalone image at (36, 5, -1.5), with no parent. When the pause menu slides to x 36 the caption happens to line up, but it is also sitting there during normal play. The unlock bar has the same kind of problem. `AchievmentUnlockedBar` and `AchievmentName` are separate objects at (34, -13). The unlock bar controller presumably moves only the bar, up to y -9 and back to -13, so the name text never appears with it.

The simplest fix is to let the scene hierarchy carry the motion. I'll create the caption at x 72 and parent it to `pause`, so it rides in and out with the menu. The pause root probably starts at 72 and lands at 36. I'll parent the name object to the bar so the controller needs no changes. Parenting keeps world position, so the starting coordinates stay valid.

The tests should set a German UI culture and restore it afterwards. They should check that the caption is at x 72 before pausing, and at 36 with the `cut_deutsch_pause_menu` texture while paused. For the achievement, they should check that the name's y reaches -9 on unlock and returns to -13 later.